The header read and write code places several fields in the first EEPROM buffer using bare numeric offsets. These fields are the transmitter serial number, the mainboard serial and part numbers, the mainboard software and hardware versions, and the EEPROM version. Other fields, such as the transmitter part number and the slave board fields, already use the named field addresses. Because the offsets appear twice and are unnamed, they are hard to check against the EEPROM layout and easy to let drift apart. Reading and writing should refer to the same named addresses. The byte layout must stay exactly as it is.

Right now the header load path clears `tempbuf` and then copies out of `buffer[0]` at fixed offsets. The offsets are 43, 70, 90, 106, 118 and 214, with lengths of 17, 17, 11, 12, 5 and 4 bytes. Each field is then decoded with ASCII into `m_LocalHeader.MHeadCfg`. The save path writes the same fields from `m_RemoteHeader.MHeadCfg` back into `buffer[0]` with the same six offsets as literals. The transmitter part number just before them already uses `(int)EEPROM_MFIELD.ADDR_TRANSMITTER_PN`. The slave board loop uses `EEPROM_MFIELD.ADDR_SLAVEBOARD*_SN/PN`. So the file already has a convention for addresses, and these six fields are the ones that skip it.

The problem is duplication without names. Each offset appears once in the reader and once in the writer. If either is edited alone, reads and writes disagree, and nothing in the code says which number belongs to which field. I want both paths to take the offset from `EEPROM_MFIELD`, the same way the neighbouring fields do. That means `ADDR_TRANSMITTER_SN`, `ADDR_MAINBOARD_SN`, `ADDR_MAINBOARD_PN`, `ADDR_MIANBORAD_SW_VERSION`, `ADDR_MIANBORAD_HW_VERSION` and `ADDR_EEPROM_VER`, each cast to `int` because `Array.Copy` takes an int index. The spelling of the two mainboard version members is odd. I use them as the enum spells them and leave any rename for separate work.

I could add local constants in this file or pull the offsets into a small table. But the enum is already where the EEPROM map lives, and the PN and slave board code depends on it. A second source of addresses would bring back the same risk I am trying to remove. I leave the lengths as literals on purpose. The existing comment says they differ from the `MAX_STRLEN_*` constants and that these literals define the layout. Swapping in those constants would change which bytes are read and written.

The key check is that every enum member's underlying value equals the literal it replaces: 43, 70, 90, 106, 118 and 214. I need to look at the `EEPROM_MFIELD` definition and confirm each member exists with exactly that value. If a member is missing or has a different value, it has to be fixed there. Otherwise this refactor silently moves a field. I also want to make sure no two of these members share a value by accident through enum auto-increment, since an implicit value could land somewhere unexpected. Everything else in these blocks keeps its current behaviour: the `Array.Clear` calls, the ASCII decoding, the `Substring(0, 4)` on `EepromVer`, and the copy lengths.

Nothing outside these two blocks should need to change, since both consumers of the offsets are here. It is still worth searching the project for the same literal offsets used against the header buffer elsewhere. Any that turn up should move to the enum too, so the layout has one definition.

A test should pin down the exact byte layout. One part fills a header buffer with known ASCII at 43, 70, 90, 106, 118 and 214, runs the load path, and asserts each `MHeadCfg` string, including the four-character `EepromVer`. The other part sets known field values, runs the save path, and compares `buffer[0]` byte for byte with a reference buffer built from the old literal offsets. That proves the output is identical. A round trip, save then load, should give back the same strings.